The subcontractor assignment report lists proposals from G12ProSu for an obra, capítulo and subcontract type, but it takes every matching row no matter which budget type the breakdown line (ParDesCod) belongs to. When an obra has several budgets, proposals tied to lines of other budgets appear in this listing, so the supplier section duplicates or mixes data. The report should only show proposals whose breakdown line belongs to the obra's production budget, so that it agrees with the rest of the production-based listing.

Today the query joins G12ProSu with REPRO only to get the supplier name. It filters by ObrCod, CapCod, TipoSubc and by FePetici and FeRecepc not being null. Nothing in it knows which budget a ParDesCod belongs to. That is why proposals linked to breakdown lines of non-production budgets come in. The budget type lives in ParDesCo under TPreCod, keyed by ObrCod and ParDesCod. The obra's production budget code can probably be had from ObraPres.PresuProduccion(sCodigoObra, objBBDD), which I expect the descompuestos part of this report already uses.

I can either add an inner join to ParDesCo on both ObrCod and ParDesCod and filter TPreCod with TratarCadena, or filter the rows after they load. Doing it in SQL keeps the DataTable small and follows the file's usual WHERE-clause style, so I'll do that. The join must use both keys, because ParDesCod on its own is probably not unique across obras. Once ParDesCo joins in, ObrCod is ambiguous, so the WHERE condition must say G12ProSu.ObrCod. I should check that CapCod, TipoSubc, FePetici and FeRecepc don't also exist in ParDesCo. If they do, they need prefixing too. The SELECT columns are already qualified with G12ProSu. I also need to confirm that PresuProduccion returns a usable code when an obra has no production budget. Otherwise TratarCadena may build an empty or odd condition and the section comes out blank.

A test should use an obra with two budgets, each holding proposals for the same capítulo and TipoSubc. Only the production-budget proposals should come back. The date filters should still drop rows whose FePetici or FeRecepc is missing. A proposal whose ParDesCod has no ParDesCo row is now left out, and I should confirm that is what we want.